When an update fails partway through, the parameters already added to the reused SPUpdate command are left in place. The next update call then adds them again and breaks. Every update should start from a clean parameter list, even after an earlier update has failed.

SPUpdate is a command object reused across calls to the update method. The method fills its parameters, runs it, saves the parametrizable values, clears the cache, and only then calls SPUpdate.Parameters.Clear(). The existing comment already admits the gap: if anything throws before that line, the parameters stay. The catch wraps the error in a BusinessException and rethrows it without clearing. The next call then adds its parameters on top of the stale ones, so it fails too and keeps failing.

I'll add a finally block that clears SPUpdate.Parameters. It runs on both the success path and the exception path, including when the catch rethrows. I'll keep the existing Clear before GetDetail because the reload happens after it. Clearing an already empty collection a second time is harmless. A test should force a failure mid-update, then check that a following update succeeds and that the command holds only that call's parameters.